In UnitMenuSettings.Init, the local that holds the message text's parent RectTransform is called `_prt`, which says nothing to a reader skimming the layout setup. It should get a descriptive name so the anchoring code reads clearly. Runtime behaviour must not change.

Right now Init, when messageText is set, gets the RectTransform of the text's parent and stores it in `_prt`. It then stretches that rect by setting anchorMin to zero and anchorMax to one. Finally it sets anchoredPosition3D with a z of -300 so the message sits in front of the preview models. The abbreviation `_prt` is hard to read next to that comment. I'm renaming it to `_parentRect` so it says what it is: the parent's rect. I'm keeping the leading underscore to match the existing local style instead of switching conventions in a one-off change.

This is a pure rename inside one method. The variable is local, so nothing outside the null-checked block refers to it, and no other file needs touching. The assignments, values and null check stay exactly the same. A test here would only confirm that the parent still stretches to full anchors and ends at z -300 after Init, which the existing behaviour already covers.